The "no value" members of our game enums have inconsistent names: unKnown, Unknow, Invalid, Null, NULL, NONE, E_None and more. Code that checks for "nothing set yet" reads differently everywhere and is easy to get wrong. Every such sentinel should be called None. The pet war-soul inlay panel should use that name and behave exactly as it does now.

The panel keeps its own m_soulHoleOpenType, which starts at E_PetSoulHoleOpenType.unKnown and is reset to unKnown in Release, so a released panel holds no stale state. The material-update handler returns early whenever m_shInfo.PetSoulHoleOpenType is anything other than unKnown. That means the marker refreshes only for a slot whose type is unknown. These three references are the only places here that name the sentinel. Once the enum's sentinel is called None, all three must use None. Otherwise the file stops compiling, or it keeps depending on an old name.

I want a plain rename, not a None alias kept next to unKnown. Two names for one value would bring back the inconsistency this work is meant to remove. The early-return check must keep its exact sense, a not-equal test against the sentinel, and the sentinel's numeric value should stay as it is. I still need to check whether that value is serialized or sent by the server. The rename runs across many enums and panels, so every use of the old names needs checking. A test should confirm three things: a fresh panel and a released panel both hold None, known slot types still skip the marker refresh on a material change, and an unset type still triggers it.